The business-layer classes don't agree on which permission type they use when saving or deleting records. Familia checks and logs Cadastrar and Descadastrar, while other screens use Insercao, Write, GRAVA, SaveOrUpdate, Del, Lock and more. Saving and deleting should check and log one consistent permission type on every screen, so that permission setup and audit logs line up.

Right now the Familia save path runs PermissionValidatorBLL.valPermissao against Tela.Familia with TipoPermissionEnumerator.Cadastrar, then writes the log with that same value. The delete path does the same with Descadastrar. Every other BLL class picked its own member for the same idea, such as Insercao/Exclusao, Write/Lock, GRAVA/APAGA, SaveOrUpdate/Del and INSERIR/EXCLUIR. A permission granted under one name probably won't match a check made under another. The logs also record the same action under many labels. I'm standardizing on Gravar for save and Apagar for delete across all these classes, Familia included. I'm not adding a mapping layer, because that would hide the inconsistency instead of removing it.

In Familia I only swap the enum member in the check and the log call. Their order and placement stay the same, including the delete check after BeginTransaction and the repeated @get(pk). Gravar and Apagar need to exist on TipoPermissionEnumerator. I still need to check whether the old members are referenced anywhere else and whether stored permission rows use the old values, which would need a migration. A test should assert that saving a Familia demands Gravar and deleting one demands Apagar, and that LogBLL records those same types.